The test that plays a song from the search dialog passes too early. It treats the player as done once anything is playing, but the song from an earlier step may still be going. It should wait until the song the user checked in the search results is the one playing from its cache file.

Right now the test checks the first search result and clicks buttonX1_Click. It then waits up to 30 for Wmp.playState to become wmppsPlaying. A song started earlier in the same test can still be playing, so the wait can pass at once and never show that the chosen song was picked up. I'll read the first result's Text on the UI thread before checking it. The wait then needs several things together: Main's "playing" field is set, its MusicBasicInfo name equals that text, Wmp.URL equals what GetCachePath returns for it, and the state is playing.

I'm not just waiting for the URL to change. A URL alone doesn't tie playback to the song that was checked, and the name alone doesn't prove the cache file is what's playing. Since "playing" can be null between songs, the null check has to come first. A comment will explain why the wait is stricter. The existing catch still handles a timeout.